When the game starts after a long absence, hunger and mood only drop for the hours part of the gap. A gap of 1 day 3 hours counts as 3 hours, and a tetrok that was never fed gets no sensible handling. Kryzelyf's cocoon also ends one minute after the stored start time on every run after the first, when it should last twelve hours. Both bugs break the pacing of the game.

Right now the startup decay in `scene` takes `diff2.Hours`, which is only the hours component of the TimeSpan, so whole days are dropped and 27 hours counts as 3. I'll use `(int)diff2.TotalHours` so days are included. That brings its own edge case: if `GetHeatTime()` returns `DateTime.MinValue` because the tetrok was never fed, TotalHours would be huge and hunger would be wiped out. So I treat MinValue as zero hours away. The bedroom scene has the same flaw and gets the same fix. It also needs to move `lastHeatTime` forward by the hours counted, so its hourly tick doesn't take the same hour twice.

For the cocoon, when `KryzelyfCocon` already exists the stored start only gets `AddMinutes(1)` added, so the twelve-hour window exists only on the run that first writes the key. The fix is to add twelve hours to the stored time, the same as the fresh branch. Tests should check that a gap of a day plus an hour decays as 25 hours, that a full day counts 24, and that reloading the cocoon scene minutes after the start still shows the cocoon, with the level-3 alpha at 0.